When the ANSI wizard generates an IED's configuration offline, there may be no file location for the design file. In that case device-file generation cannot run, because it builds every path from that location. Generation should also work without it, falling back to the IED's own design file. The pruned device file should also go to a predictable place inside the project data, in the imported-CID folder for the IED's object type, and not next to whatever source file was passed in. That way each IED's device file belongs to the project and is easy to find again.

Today the generation step takes fileLocation, strips its last four characters and copies the file to a "_temp.xml" sibling. It then prunes that copy into a "_device.xml" sibling with PruneADFile, records the result with SetDeviceFilePath, and deletes the temp copy. Every path comes from fileLocation. When the offline wizard has no such location, the Substring call fails and nothing is generated. Also, the device file ends up wherever the source file happened to live, which may be outside the project.

I will make the temp copy conditional. If fileLocation is given, I keep copying it to the temp file as now. If it is not, I prune straight from GetADFilePath(nso), the IED's configured design file. I don't copy that file, so the later cleanup must delete only a temp file I actually made. I will guard it on adFilePath not being null so the real design file is never removed. The device file moves under nso.Kernel.PCMDataLocation, in "FIConPackImportedCID" and then a folder named after nso.PCMObjectType.Name. Its name is the IED's GuidValue plus the source file name plus "_device.xml", so two IEDs of the same type using the same design file don't overwrite each other. I create the directory first, since a new project won't have it yet. I'll also update the class summary to say where the device file now lives.

The test should drive the wizard offline against a fresh PCMKernel under the temp folder. It should pick an order-code option, press generate and check the results. The IED's order code and product type code must be updated, and GetDeviceFilePath(ied) must point to a readable file containing a chosen logical node such as PHLPTOC. I still need to check that GetADFilePath resolves the ConfigFileName property as I expect.